The engine jumps straight into the opening scene at startup, with no title screen first. Startup should instead run a title script, and the scene should begin only once its start button is pressed. The scene-player tests, which drive sample/ from startup, must still reach the scene and its choices.

Right now DalraDorMain has a static FirstScene set to "start", and Start() loads that scene through ModuleDalraDor2 and plays it. The test helper clears FirstScene so that the in-process engine stays quiet. I'm replacing this: Awake will start the title FeScript, that script launches the scene with execkcs, and rettitle or the title ending restarts or quits. Once that happens, FirstScene and the helper's override both go away. In the Player's process, ScenePlayerTests.Play reaches scene/start.txt only after the title runs, so every input sequence needs a click on the title's start button first.

I'll add one Title constant, "1 click 640 320", and put it in front of the input inside Play. Adding it to every test's input by hand would repeat it across all of them. Frame numbers in the existing inputs may need checking against the title delay. The tests should still confirm exit code 0 and that no exception appears in the output.